The "SolidsAlignToFaceManager" dialog cannot be opened through the host's dialog table, and its view model cannot be built over a native manager. We want it registered and wired like the boolean and chamfer managers, so the dialog shows. A test should check that body names, the create-result choice and OK reach the native side.

Other managers such as SolidsBooleanManager and the chamfer managers have an entry in the host's factory table, but SolidsAlignToFaceManager has none. Its view model needs a constructor over a native ISolidsAlignToFaceManager pointer, and that constructor has to go down the chain through DialogViewModelBase5 and ManagerViewModelBase. The commands then forward to NativeModel: OKNewCommand to OnOKCommand, the geometry select, reselect, remove and focus commands to their own handlers. The two enum commands route through the existing OnEnum… methods. SourceBody and TargetBody each start as a SolidsAlignToFaceSolidParametersViewModel over a null native pointer with empty SolidName and AlignmentEdgeName. The host sets those members without naming them, so they must not be null.

The test goes through DialogRun.Check like the boolean one. It sets nested fields (SourceBody.SolidName, TargetBody.AlignmentEdgeName), sends "Copy" through EnumCreateResultByCommand, and runs SelectGeometryCommand and OKNewCommand. It asserts the values landed, that CreateResultBy equals ResultMethod.Copy, and that OnSelectGeometryCommand and OnOKCommand were called on the native side. The body parameters' own select commands have no handler, so they probably stay unset. Whether anything invokes them still needs a look.